Several query methods in the organizational charts data access class hold their result table in a local variable named just `x`. This affects CheckUserName, GetEmployee, GetManagerFromTable, usernameExist and positionsExists. A one-letter name says nothing about what the variable holds, and it makes these methods harder to read and review beside the rest of the class. The local should get a descriptive name in each of these methods. Behaviour must not change: the same queries run, and the same counts, rows, usernames and booleans are returned.

Each of these five methods does the same thing. It creates a fresh DataTable in a local called `x`, builds a new OracleConnection and OracleCommand, adds parameters, and points `_dataAdapter.SelectCommand` at the command. It then calls `_dataAdapter.Fill(x)` and reads the result. CheckUserName returns `x.Rows.Count`. GetEmployee returns `x.Rows[0]` when there is at least one row and null otherwise. GetManagerFromTable reads the `MANAGER_USERNAME` column of the first row into `managerUsername` when the count is above zero. usernameExist and positionsExists set `result` to true under that same condition. The last three also open and close `_conConnection` around the fill.

Nothing here is broken in behaviour. The need is readability. `x` reads like a placeholder, and a reviewer has to look back to its declaration to learn it is a DataTable. I am renaming it to `dt`. That is a common short name for a DataTable in ADO.NET code, says what the variable is, and adds only one character wherever it appears. I considered more specific names such as `employeeTable` or `managerTable`, one per method. But the pattern is identical across all five methods, and one consistent name makes it obvious they are copies of the same shape. The change also stays a pure rename. I am also not folding these methods into a shared helper or wrapping the connection in using blocks. Those changes would alter structure and possibly behaviour, and they belong in a separate piece of work.

The risks are small but real. Each method must be renamed completely: the declaration, the Fill call, and every `Rows` access. A missed spot would not compile, so the compiler catches that. I also need to make sure no method already has a local or parameter named `dt` that would shadow or clash with the new name. The parameters are `sUserName`, `ID`, `username` and `position`, and I still need to check the method bodies for an existing `dt`. Other methods in the class may also use `x`. I will search the file so the naming ends up consistent rather than half-converted, and confirm whether the remaining methods already use `dt` or something else.

The comparisons stay exactly as they are: `Rows.Count > 0` in four methods, and the plain count return in CheckUserName. The column name `MANAGER_USERNAME` and the return values do not change. No callers need updating, because the variable is local and every public signature stays the same.

Tests should pin down that behaviour is identical before and after the rename. CheckUserName should return the row count for a known user name and zero for an unknown one. GetEmployee should return a row for an existing ID and null for a missing one. GetManagerFromTable should return the manager's username when a row exists and an empty string when none does. usernameExist and positionsExists should return true and false for present and absent values. These methods talk to Oracle directly, so such tests probably need a test database or existing integration fixtures. At minimum, a successful build and a run of the existing suite covering these methods would confirm nothing moved.